The dog AI has several faults. It only patrols the waypoints under the last parent in its list and ignores the others. Its random picks of a waypoint or a state can land one past the end. If a state such as eating or sleeping is drawn while the dog is already at the bowl or kennel, it does not settle there. In cooperative play, whether a player is spared depends on player one's special state, even when the dog is targeting player two. I want the dog to use every waypoint, draw indices in range, rest where it already stands, and spare only the targeted player's own special state.

In Start the loop over pontosDestino assigns GetComponentsInChildren<Transform>() to pDestinos on every pass. Each pass throws away the previous one, so only the last parent's transforms survive, the parent itself included. The intent is clearly a union. I will start from an empty array and concatenate each parent's children with Linq's Concat, which needs a using for System.Linq. I keep each parent's own transform in the set, as before, so the only change is that no parent is dropped.

The random draws all follow the pattern Random.value times a length, cast to int. Random.value can return 1.0, which gives an index equal to Length. That is out of bounds for pDestinos in Start and in the patrol branch. In the state draw it produces 4, which is not one of the four idle states. The integer overload of Random.Range excludes its upper bound, so Random.Range(0, pDestinos.Length) and Random.Range(0, 4) give exactly the valid indices with equal weight. I keep the existing float variable and int cast, so the surrounding code stays as it is. An empty pDestinos will still fail, just as it does now. A related pattern shows up in the butterfly, prey and Navegar scripts, the butterfly and prey subtracting 1 after scaling, and those get the same fix so all the scripts draw indices the same way.

The sleeping and eating states set the destination and then, once the agent has no path, count tempoEstado down. Otherwise they re-roll the duration each frame, so the last roll before arrival counts. If the dog is already at the kennel or bowl when the state is drawn, hasPath is false on the first frame. The countdown then starts from whatever tempoEstado holds, 0 after a reset. It is probably finished at once, so the dog never actually eats or sleeps there. Adding tempoEstado != 0 to the condition makes the first frame always take the rolling branch, even with the dog already in place. Comparing a float to exactly 0 is fine here because the reset value is a literal 0 and not the result of arithmetic. I should confirm that every state change really resets it to 0.

In the attack check, the clause that spares a player always reads controleMovimento.especial from controladorPlayer, which is player one. If the dog is chasing player two, player one's power-up wrongly protects player two. Player two's own state is never consulted. I will pick the flag by target: if jogadorAtacado is jogador1's transform, use controleMovimento on controladorPlayer. Otherwise use Animador_MP.especial on controladorPlayer2. I still need to check that controladorPlayer2 is set whenever jogadorAtacado can be player two, because in single-player the first branch is always taken.

Other parts go with this. The prey script gets the cooperative distance checks and sets out for a waypoint once the second player is found. Ninho_Presas guards against prey that have no Controle_Renderes component.

Tests should pin down a few cases. First, the dog's destinations come from all parents. Second, eating drawn with the dog already at the bowl, with a stopping distance like the one an attack leaves and tempoEstado at 0, keeps estadoIndice at 1 and plays the eating animation. Third, in a cooperative setup with a second player carrying Animador_MP, the dog spares whichever target is itself in special mode, and only that one.